Some race tests reach into the private internals of RaceManager through reflection, for example by invoking a non-public ranking method by its name. Such tests break whenever that code is renamed or restructured, and they prove nothing about what the player actually sees. The end-of-race ranking should be checked through the result screen the player gets. The test that resets a motor to the start is also obsolete and should go, because how a reset motor finds its start position is changing.

After a race, the current test looks up the non-public instance method GetRankedRegisters with BindingFlags, invokes it on the RaceManager, and compares the returned registers to motors[3], hero, motors[1], motors[2]. Beyond that it only asserts that "ViewResult(Clone)" exists. So the ordering is checked on private data while the screen is only checked for presence. I want one check that covers both: read the ranking off the result view itself. Reflection is also the sole reason this file imports System.Reflection. Once the ranking is read from the screen, that import can go, and System.Linq comes in for a Select.

The result list may not be filled on the frame the view appears, so I advance the host by one step of 1/30 s first. Then I take the children of "ViewResult(Clone)/PlayerList/ItemGird" and read each child's Name UILabel, one per motor. I compare those texts to the vehicle names of motors 3, 0, 1 and 2, in that order. Using race.motors[0] in place of hero assumes the hero is the first motor's register, which is probably true given the old expectation. The check also rests on two assumptions I should verify. First, the grid's child order must match the displayed order. Second, the four vehicles must have distinct names, or a wrong order could still pass.

Reset now goes through FindStartLocation rather than SetupStartLocation. The reset test's expectations are tied to the old start placement: waypoints 0 and 1, and reaching lap 2 after a set drive. So I drop that test rather than tune its numbers. The level-detail tests have a matching change: they read the hero's vehicle from RaceManager.instance instead of a private static field.